Product validation in NAKPController fails whenever Initialize was given an empty or null key, even when valid product IDs are requested. The outcome should depend only on the product IDs supplied, so callers that pass no key still get a usable result.

Right now Initialize stores the string it receives in m_licenseKey and resets the product list and both states. RequestProductValidation then sets m_validationState to Failure if that stored string is empty, or if productIDs is null or has no entries. So a caller that initialises with an empty or null argument can never get a validation through, whatever IDs it asks for. I want to drop the stored field entirely instead of, say, defaulting it to some placeholder, because nothing else in this class is meant to depend on it. I'll keep the Initialize(string) signature so existing callers compile unchanged, and reword its comment, which currently claims that both validation and purchase fail without a key.

The null or empty productIDs case still has to end in Failure. Since the old comment mentions purchase failing too, I need to check whether the purchase path reads m_licenseKey; with the field gone, the compiler will flag any remaining use. A test should cover Initialize with null or "" followed by validation of real IDs not ending in Failure, and an empty ID array still ending in Failure.